The command script can click a UI element by name, or tap raw screen coordinates. It cannot touch a scene object by name. Scripts that need to tap a world object must hard-code pixel positions, and those break when the camera or resolution changes. I want a command that takes an object's name and touches it where it currently appears on screen.

Each script line is split into a verb and the rest. For most verbs the rest is parsed as floats into n, so "tap" reads n[0] and n[1] and calls EngineHost.Touch. "click" and a few others carry a string argument, and they are listed so the float parsing is skipped. A new verb that takes an object name has to join that list. Otherwise float.Parse throws on the name before the switch is ever reached. I'll add "tapon" there. It looks the object up with EngineHost.Find(rest) and projects its transform.position through Camera.main.WorldToScreenPoint. Then it reuses EngineHost.Touch and the same 0.5f Run that "tap" uses, so the two behave the same once a point is known. Going through Touch rather than the UICamera.Click path matters here, because these are world objects, not UI widgets.

If Find returns null, I print "! nothing at" plus the name and skip the touch, matching how the other failures report. Camera.main could be null in a scene with no main camera; that still needs a look. An object behind the camera would also project to a bogus point, and I'm not guarding that. A test should check that a named object gets the touch at its projected position, that a name with spaces works since rest is the whole remainder, and that a missing name prints the message without throwing.